The file-import logic for uploaded device data (the collection import and the inventory-count import) runs only after the licence check at the top of the public entry points. That makes it hard to test on its own. The import behaviour should be testable directly, with the public methods behaving as before.

Both public methods do two things in one body. First comes the licence check, which returns early with `result` or `retorno`. Then comes the real work. That work saves the upload through `GravaFicheiroRecebido(db_filename, db_data, ref ficheiro)`, returns its message if it is non-empty, and goes on to import. A test can only reach the second half by getting past the first, so the import rules go unchecked. These include which counted rows are kept and that a file name outside the server folder is refused.

I will move everything after the check into private instance methods. Each one takes the same parameters the public method already passes along. For the collection import that is s, db, u, p, db_filename, db_data, selectDevice, tabelaPDA, colunas and fixos. The count import takes the seller plus the connection and file arguments. The public methods keep their signatures and just return the worker's result.

Because the worker no longer shares the caller's locals, it must declare its own `result` or `retorno` string. A private method rather than an extra flag or parameter keeps the public contract untouched. Tests can then call the worker by reflection. They should check that only rows with a quantity reach `PDA_ProdutosInventarioContagem` for the seller, and that a name escaping the folder is rejected. Separately, the public entry should still return its refusal without writing the file.